The two delimiter arrays in the static Ext class, used by the line-breaking routine, have "delimiter" misspelled as "delimeter" in their names. The names should be spelled correctly so the code is easier to read and search, without changing how text is wrapped.

Ext holds two private static char arrays, delimeter_en (space, comma, period, semicolon, question mark, exclamation mark) and delimeter_wide (period, question mark, exclamation mark and the ideographic full stop). The line-breaking method picks one of them based on Locale.isWideChar() and uses it to decide where to cut lines. The only problem is the misspelling in the two names. Searching for "delimiter" misses them, and they do not match the local variable delimiters they are assigned to.

The fix is a pure rename to delimiter_en and delimiter_wide, plus the one ternary that reads them. The array contents and the selection logic stay exactly as they are. Both fields are private, so nothing outside Ext can refer to them. Any other spots using the old spelling in this class still need a search so the build does not break. No behaviour changes. An existing wrapping test, if there is one, should pass unchanged for both the wide-char and English paths.